The play class enum, TypeGameClass, carries a second vocabulary layered on top of its real members. Each module has its own aliases (Pass, Tackle, Feint, NoCondition, Default, PassVsRun, ManCover, Offense57 and so on). Several aliases point at the same value, and some names look unrelated to what they mean, such as DirectVSFeint for OFF_TACKLE or OffensiveInside for PASS. This makes the simulation's play selection hard to read and easy to get wrong. I want every consumer, including the simulation's play selection, to use only the canonical member names, with play selection behaving exactly as it does now.

The play-selection code in the simulation's playbook definition uses the simulation's alias set. The constructor builds _dicGameClass with one bucket per class, looping from OffensiveInside up to but not including NoCondition. When it indexes the joined game rows, it only adds a game id to a bucket if its class is below NoCondition. The two game-plan methods roll a random number against each slider (PassRun, TackleLine, DirectFeint, HbFb, ShortLong, then BlitzNoYes and ZoneMan) and pick one class from each pair: Pass or Run, Line or Tackle, Direct or Feint, Hb or Fb, Short or Long, Blitz or No, Zone or Man. The scoring switch gives Pass, Run, Zone and Man a weight of 10 and every other class 1.

The alias block in the enum is being deleted, so none of these names will compile afterwards. I have to translate each one to the member it already stood for. OffensiveInside and Pass become PASS, NoCondition becomes DEFAULT_GAME, Run becomes RUN, Line becomes LINE, Tackle becomes OFF_TACKLE, Direct becomes DIRECT, Feint becomes FAKE, Hb and Fb become HB and FB, Short and Long become PASS_SHORT and PASS_LONG, Blitz and No become BLITZ_YES and BLITZ_NO, and Zone and Man become ZONE and MAN. Because every alias was defined as equal to one of these members, the compiled values should be identical, and the behavior should not change.

I could make a more readable rename, for example turning the loop into something named for the offensive range. But any new name would just start another alias set, and the point is to have one name per value. Reading the alias definitions literally also matters here. The mix-ups the aliases invite, such as reading Direct and DirectVSFeint as the same thing when one is DIRECT and the other OFF_TACKLE, are exactly what I must avoid. So I map from the definitions, not from what the old names suggest.

Some subtleties carry over unchanged. The bucket loop starts at PASS, while the sibling dictionary class starts its loop at 0. If any enum member sorts below PASS and a game carries it, the `< DEFAULT_GAME` check would still admit it and the dictionary lookup would probably fail. That is how the code behaves today, and this rename does not alter it, but it is worth a separate look. The comment about DEFAULT_GAME-only plays never scoring in GetFitGame stays true, so I only update the name it cites. Ordering also matters: both the loop bound and the `<` comparison depend on DEFAULT_GAME sitting after every real class. I am not reordering anything, so that still holds.

Other consumers change at the same time. The other playbook dictionary moves from Default, Advanced, PassVsRun, RunVsPass, ManCover and ZoneCover to the canonical members. The team tool moves from Offense57..Defense8433 and Pass..ZoneBlitz to POWER_FOOTBALL..THREE_THREE_FIVE and PASS..ZONE_BLITZ. Those pieces, plus the client and the data service, probably still need checking to confirm that nothing else references a removed alias. Comments that mention alias names also need updating so they don't point at names that no longer exist.

A test should pin down behavior, not names. Given fixed random values, the offensive plan must produce the same five classes and the defensive plan the same two as before. PASS, RUN, ZONE and MAN must still weigh 10 in the fit score while the others weigh 1. A play tagged only DEFAULT_GAME must not appear in any class bucket. Checking that the enum's underlying integer values are unchanged would also guard against any stored data depending on them.